The relay's version string "1.3.1" is typed out in several places: the user agent on API requests, the user agent on update downloads, and the health check run after a failed update. On each release these copies can fall out of step, so agents and health checks report the wrong version. Every place should report the actual running version.

Right now the Request helper builds its HttpWebRequest with the user agent set to the literal "PriviNex/1.3.1". The updater's Download sets the same literal on its request. After a failed update, the rollback path calls RelayService.Healthy with "1.3.1" as the version it expects from the old service. Each of these has to be edited by hand at every release, and missing one makes the user agent wrong. In the health check it is worse: a stale literal could make the old service fail the check when it is in fact running. I want one source of truth, RelayRuntime.Version, and every call site should read from it. I'm choosing that over another shared literal.

All three sites move to RelayRuntime.Version at the same time, and I still need to check that it is defined and returns exactly the version the service reports to Healthy. I should also search for any other copies of "1.3.1". A test should confirm that requests carry "PriviNex/" followed by RelayRuntime.Version, and that the fallback health check passes against the running service.